The device-list code in W2Reg's headstage selection form is hard to follow. In the click handler for the device list, the comments and the list variable say the selection is a symmetric difference, or a "deselection", but the code actually makes the stored selection follow the list box. The handler behind the deselect button clears every assigned headstage, yet its name suggests it removes only one. The clock-correction button's handler uses a text-box prefix. Many controls across the project still have generic names like button9 or textBox1. Names and comments should say what the code does, and behaviour must stay exactly the same.

In `lbDeviceList_Click`, the list called `deselection` first takes every item of `SelectedHeadstages` that `lbDeviceList.SelectedItems` still contains, in stored order. It then adds every selected list-box item that is not already stored. Items that are stored but no longer selected never get in. So the result is the list box's current selection, ordered with kept items first and new ones after. It is not a symmetric difference. `SelectedHeadstages` is then cleared and rebuilt from that list. Per the unchanged comment, in multi-headstage mode at most four are kept and the oldest is dropped first, and otherwise each add clears the list so only the last item survives. The code is correct. The name and the doc comment are wrong, and they invite someone to "fix" working logic.

I rename the list to `newSelection` and rewrite the summary and inline comments to say the stored selection follows the list box, including the ordering detail. I leave the loop logic alone. Restructuring it would risk changing which item wins in single mode, which depends on that ordering. In the same pass I rename `btnDeselectHeadstage_Click` and `DeselectHeadstageFromDevice` to the "All Headstages" form, because the body's own comment says it deselects all assigned headstages. I also rename `tbGetClockCorrection_Click` to `btGetClockCorrection_Click`, since the control is a Button and `tbClockCorrection` is the actual text box.

These are event handlers, so the designer's field declarations and the `Click +=` wiring must be renamed in step. Otherwise the build breaks, or worse, a stale handler is left unhooked. That needs a careful look. The same applies to the wider control renames in the other form files, such as `button9` becoming `btEnableAccel`, `textBox1` becoming `tbTriggerState`, and the `CalibrationDiagnostic` text box becoming `tbDiagnostic`. Every reference has to move together, and any resource or localization entries keyed on control names probably need checking as well.

Since nothing should change behaviourally, a test should pin down the selection semantics. Clicking keeps previously stored, still-selected items in their original order and appends new ones. In multi-headstage mode the cap of four drops the oldest. In single mode the last item in the new selection wins. It is also worth checking manually that each renamed button still fires its handler.